Two bugs in the Motion 24 page. First, when the form is saved, the address description field on the model gets the text from the wrong input, so users' address descriptions are lost or mixed up with other data. Second, when a debtor's city is loaded, the page crashes with a null reference if the debtor's city ID or city name does not match any entry in the city list. Saving should store the address description the user actually typed. Loading a debtor with an unknown city should work without an exception.

On save, the page copies the address fields into model.Motion24: input5 goes to StreetAndBuilding, input6's selected value to City and input7 to ZipCode. AddressDesc, though, reads input2.Text. That looks like a copy slip. The address description belongs to the next input in the sequence, input8, so AddressDesc should read input8.Text. I still need to confirm in the markup that input8 is the address description field.

On load, the page fills input6 from the debtor. If debtor.CityID is non-zero, it calls ListCity.FirstOrDefault twice and dereferences .Id and .Name straight away. The fallback branch does the same with a match on debtor.City by name. Either lookup returns null when there is no match, for example a stale ID or a misspelled or unlisted city name, and the page then throws. I will do each lookup once, store it in a local and check it for null. In the ID branch I will only set SelectedKeyValueItem when a city is found. In the name branch I will assign a default KeyValuePair when none is found, so no stale selection stays behind. The special case for "ראשון לציו" still dereferences the lookup of ID 8300 directly. That branch needs a look, but it is a fixed ID.

Tests should check that a saved model's AddressDesc equals input8's text. They should also check that a debtor with an unknown CityID, or with an unknown city name, loads without an exception, and that input6.Text still shows debtor.City.